The traverse setup tolerance check in the reporting utilities crashes when a setup has no backsight measurements, or when its calculated foresight coordinates or their residuals are missing. The sibling check for the backsight angle already copes with absent backsight measurements, so the two behave inconsistently. The missing parts should simply be skipped, so reports can still be produced for incomplete setups. Separately, the slope distance tolerance text runs the DMinus value straight into the target constant with no gap, which is hard to read. The two should be separated by a space.

The setup tolerance method starts with isMet set to true and then checks a backsight part and a foresight part. The backsight guard reads traverseSetup.TPSBacksightMeasurements.Tps.Residuals without first checking TPSBacksightMeasurements itself. The existing comment even notes that IsTraverseSetupBSAngleToleranceMet does make that check. The foresight guard calls PositionHasEquals on CalculatedForesightCoordinates.Tps.Residuals with no null check on the coordinates or on the residuals. So a setup without a backsight, or without computed foresight coordinates, throws instead of being judged on whatever data it does have.

I'll add null checks to both conditions and let && short-circuit them. For the backsight, that means testing TPSBacksightMeasurements before its residuals, the same way IsTraverseSetupBSAngleToleranceMet does. For the foresight, it means testing CalculatedForesightCoordinates and then its residuals before PositionHasEquals. I keep the existing Tps dereference unguarded, as the BS angle method probably does too; that is worth confirming. Skipping a missing part leaves isMet as it was, so a setup with neither part reports the tolerance as met. That matches how the backsight already behaved when residuals were null. Returning false, or throwing a clearer error, would change the report's meaning, so I keep to "absent data is not checked". I'll rewrite the backsight comment so it no longer describes the old missing check.

For the slope distance string, the format stays "{0}{1}{0}{2}" with "±" before DPlus and before DMinus. DMinus and DPlus still use CurrentCulture, and the target constant still uses the report Culture. The only change is a single space between the DMinus text and the target constant. Anything that parses or compares this string exactly still needs a look.

Tests should cover several cases. One is a setup with a null TPSBacksightMeasurements. Another is a setup with null CalculatedForesightCoordinates, and another has the coordinates present but null residuals. In each case the method should not throw, and the remaining part should still be evaluated. A setup where both parts are absent should come back as met. A string test should show "±", DPlus, "±", DMinus, a space, then the target constant formatted in Culture.